The autoenrolment specifications no longer compile against the current SDK: its specification base now lives in a different namespace, entity UID no longer exposes the concrete key fields, and AndExpression always wants a parameter argument. The postponement specification and its siblings must build again while filtering exactly as before: by employee reference, by list of references, by postponement start, and by whether a date falls within the postponement period.

Today EmployeeAEPostponementEntitySpecification reads arg.UID.Reference and arg.UID.PostponementStart directly inside its AndExpression lambdas, relying on UID being typed as the postponement key. Under the updated SDK, UID appears to be a general identifier type, so those member accesses fail. The namespace import for SDK.DomainServices.Specifications also has to go, since the base types now come from SDK.DomainServices.

My fix is to cast arg.UID to EmployeeAEPostponementIdentifier in each of the four expressions: WithEmployeeReference for a single int and for a List<int>, WithPostponementStart, and WithinPostponementPeriod. The projection-based CostCentresSpecification can use a TypedUID accessor, but I am not relying on the entities offering one, so I cast there instead. The filter names and parameter values passed to AndExpression stay the same. In WithinPostponementPeriod only the PostponementStart access changes; the PostponementExpiry null check and upper bound still read arg directly. The employee, auto-enrolment and user name specifications get the same casts, and their no-parameter AndExpression calls now pass null explicitly.

The main risk is the query provider. The cast sits inside an expression tree, so I still need to check that it translates cleanly and does not force client-side evaluation. A test should run each filter, including the list overload and the open-ended expiry case, and confirm the rows returned match what was returned before.